When I jump to a heading from the outline, the editor only scrolls until the heading is barely visible, often leaving it stuck at the bottom edge. The selected heading should land at the top of the editor view. That way the section's content is readable right away.

Right now ScrollToHeading finds the index-th block of type Heading and calls BringIntoView() with no argument. That asks the scroll viewer for the minimum scroll that makes the heading's bounds visible. Scrolling down to a heading therefore stops as soon as its bottom edge enters the viewport, so it sits at the bottom of the view. To pin it to the top, I pass BringIntoView a target rect that starts at the heading's origin and is as tall as the viewport, taken from _scrollViewer's Viewport.Height. Bringing that rect into view forces the heading up to the top edge.

If _scrollViewer is null, I fall back to the heading's own height, which is the old behaviour. Near the end of the document the rect can't fit, so the heading simply lands as high as the content allows. An out-of-range index still does nothing.

A test should check that the heading's top aligns with the viewport top after the call.